The grid fitter often makes the container too short once cells wrap onto more than one line. It estimates the number of lines by how many parent widths the single-row width spans, so some cells end up outside the sized area. Height should match the number of lines the cells actually take.

Right now the fitter works out the single-row width (cells, spacing and left/right padding) and sets `cols` to that width divided by the parent's width, rounded up. That ratio is not the number of wrapped lines. Each line can only hold whole cells, so the unused space at the end of every line is lost, and padding counts once, not once per line. Take cells of 100, spacing 10, padding 5+5 and a parent of 300. Four cells happen to come out right at 2 lines. Five cells give a width of 550, which is under 2 parent widths, yet only 2 cells fit per line, so they need 3 lines. The height then comes out one line short.

I'll first work out how many whole cells fit on a line: take the inner width, add one spacing to cover the fencepost, divide by cell width plus spacing, and round down. Then `cols` is the count divided by that, rounded up. I clamp cells-per-line to at least 1, so a parent narrower than one cell, or of zero width, still gives one cell per line and never divides by zero. The width clamp that follows stays as it is. A test should check that five cells in the setup above give 3 lines, and that a too-narrow parent gives one line per cell.